Tests cannot right-click an image tile the way a mouse does, so the new right-click behaviour on result tiles (the menu opens and only the tile under the mouse stays checked) has nothing to cover it. Several tests also hard-code the product's folder name, which breaks whenever that name changes. Tests should be able to perform a real right click and learn the folder name from the program itself.

The helper module's `Click` only invokes the protected `OnClick` through reflection. That raises `Click` but carries no mouse button or position, so a handler hooked to `MouseClick` that looks for the right button is never reached. I want the control to receive the actual right-button messages through its own `WndProc`: `&H204` with the right-button flag in wParam, then `&H205`, with lParam packing (5, 5). WinForms then builds the `MouseDown`, `MouseUp` and `MouseClick` events itself. Calling `OnMouseClick` with a hand-made `MouseEventArgs` would be shorter, but it skips that real path, and a test should see exactly what a user's click produces. Using `c.Handle` forces the handle to exist, which the message needs. A test should right-click the first tile after left-clicking the second, then check that `menu_image` is visible, tile 0 is checked and tile 1 is not.

For the folder name, I take the last segment of `temporary.aplication_data` after `Main` has been created. `Run(MainForm())` comes first so that `Main`'s startup has filled that value in. This follows wherever the program really puts its files. The start test then uses it for both the words folder and `safe.dat`, and the screen tests match only the stable part of the demo messages.